The endpoint parameters of Set_Appserver on the COM-visible IKPnPagan interface are named valueA and valueB. The stored copies and the ServiceWrapper constructor in KactusDiscovery use the same names. Nothing in those names says that the first is the application server's host name and the second its TCP port. Callers, including COM clients that see the parameter names, have to dig into ServiceWrapper's documentation to find out. The names should say what the values are, and behaviour should not change.

Today Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB so that InicializaServer can rebuild the channel and replay the login after a fault. It aborts any existing channel and then builds a new one through ServiceWrapper<IKPnPaganWCF>(valueA, valueB). In ServiceWrapper, the two strings are joined into "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. That makes the first a host and the second a port. The only place this is written down is ServiceWrapper's summary comment. Every other layer passes along opaque names, so callers can swap the arguments without anything hinting that they have.

The fix is to rename them to host and port everywhere they appear: the interface declaration, the implementation, the g_ fields, the call in InicializaServer, and the ServiceWrapper constructor. ServiceWrapper's summary can then describe the address shape as net.tcp://host:port/ and no longer needs to explain what the letters mean. I'm keeping both values as strings and keeping the call signature and order the same. Changing port to an int, or adding a new overload, would break existing COM callers and late-bound scripts, and that goes beyond a naming fix. Early-bound COM still binds by position. Still, any caller that passes named arguments, if there is one, needs a check. Tests should confirm that the same two strings produce the same endpoint address as before. They should also confirm that reconnecting after a fault still reuses the stored values.